The form crashes when it is activated and the vehicles table is empty. Each time it is activated it also builds a new resizer and subscribes to display settings changes again, and it stays subscribed after being disposed. The form should handle an empty table, and repeated activations or display changes should not pile up duplicate handlers or leak the form.

In the activation handler, the code reads DS.tblVeicoli[0] to decide whether to return early. With no rows, that index lookup throws instead of returning null, so the null check never helps. I will check Rows.Count == 0 first and let the short-circuit skip the indexer. After the reload, the handler also creates a new Resizer every time and adds displaySettingsChanged to SystemEvents.DisplaySettingsChanged on every activation. The handler count grows, and because SystemEvents is static, it keeps the form alive after it closes.

My fix is to create zoom only when it is null, so its state survives across activations. Before adding the handler, I remove it, so at most one copy is ever attached. Removing a handler that is not attached does nothing, which makes this simpler than tracking a flag. Dispose also removes the handler, so a closed form is released. A test should activate the form several times and confirm one callback per display change, and activate it with an empty table without an exception.